In SelectCoinPattern, the random index used to pick a coin spawn point is named clipIdx, as if it chose an audio clip. That misleads anyone reading the tutorial coin-pattern placement code. The name should say it is a spawn point index, and behaviour must not change.

When StartCoinPatBool is set and the "TutorailScene" PlayerPrefs value is 1, the code draws a random index from zero up to coinsSpawnPointArray.Length. It takes a pattern from allArrayScript.SelectCoinPattern() and moves it to the chosen spawn point's position. It then forces z to 0. The index is called clipIdx, which suggests an audio clip and has nothing to do with what it indexes. I'm renaming it spawnIdx in both places it appears: where it is assigned and where it indexes the array. Nothing else changes. The Random.Range bounds and the existing comment about an empty array throwing still hold.

This belongs with the tidy-ups going into other scripts alongside it, such as temp becoming playerIndex and redundant ToString calls being dropped. I'm keeping this to one local identifier and leaving the misspelled CoinPatteren field alone. That field is probably referenced elsewhere and needs a separate look. No test should be needed beyond confirming the script compiles and a tutorial run still places coin patterns at spawn points.